When a database integrity checker fails schema validation because the configured main path is wrong, reusing that same checker after the path is fixed should validate cleanly. It should report only one success message and not the earlier error. Callers keep one checker around, so it must not hold stale state.

Today the test calls Integrity(messages) twice, building a fresh DatabaseIntegrity for each ValidateSchema call. That hides any state the checker carries between calls. In real use one instance is probably kept and validated again after settings change. The instance is created while "Main Path" under Configuration\Paths points at the temporary folder. So the checker should probably resolve the path when ValidateSchema runs, not when it is built. It should also start each run without a leftover error from the last one. Working around this in the test by keeping fresh instances would only hide the problem.

I change the test to build the checker once, before the try block, and reuse it for both calls. The DatabaseIntegrity side (path lookup and reset of error state) still needs a look and probably needs changing. The test must pin down that the first call yields exactly one message with ErrorStatus set. After messages.Clear() and the restored path, the same object must yield exactly one message, "Successfully validated xml schema!!".